Choosing the automatic backup folder with its browse button puts the path in a text box, but the choice is not saved to the configuration. Once the form closes, the folder is lost. The picked folder should be stored as soon as it is chosen.

Today the handler behind the backup folder button opens the folder dialog. If the selected path is not empty, it writes the path into txtboxLoggingRetention and stops there. Nothing reaches the configuration store, so AutoBackUpFolder keeps its old value. The control's name does not fit a backup folder, which is unclear and worth a separate look. I could rely on some later save step to pick up the text box value, but the user's action is the choice itself. Calling SaveConfigurationValue with "AutoBackUpFolder" inside the same non-empty branch fits best, since that helper is probably already how other settings get persisted. Because the save sits inside that branch, a cancelled dialog returns an empty path and leaves the stored value untouched.

The test should drive the real click path, not the helper. It selects the configuration tab, presets the dialog's SelectedPath, accepts the modal, and invokes btnSetAutoBackUpFolder_Click. It then reads AutoBackUpFolder back through a fresh VelveVioRepository and checks that it equals the chosen folder.